Two locals in this page's code-behind have names that say nothing about what they hold. The Hashtable that collects profit-and-loss report settings before they go into Session["Reports"] is called HSailas. The DataTable holding the loaded retro master record is called dtetj. Anyone reading the report setup or the edit-load code has to work out from context what each one is. I want both renamed to something that says what they contain, matching the cleanup already done on the companion RetroAsset_Add page. Behaviour must not change: the same session keys and values, and the same fields filled on load.

In the profit-and-loss toolbar branch, the code finds ddlRep through the first command item of the grid's master table. It builds a Hashtable named HSailas. If Session["Reports"] already holds one, it reuses that one. It then overwrites the keys type, repname, BookName, BookID, DateFrom, DateTo, PLTypes, ShowDetails, DepreciationInDetail, amountinwords and amount. The result goes back into Session["Reports"], and hdnIsClose is set to "2". In the load-for-edit path, a DataTable named dtetj receives the result of cobj.SelectData for the "RetroMasterDetails" type. Row 0 of it fills txtRemarks, txtDC, chkUpdate, ddlBook, and then ddlSubPeriods after LoadSubPeriod runs.

Neither name tells the reader anything. HSailas is unclear and doesn't suggest a report-settings bag. dtetj looks like random letters. The other page, RetroAsset_Add, is being cleaned up in the same way: its locals aaa and commandItem become commandItem and table. This file already uses the name table for the GridTableView, so the two pages will read alike afterwards. The goal is readability only.

I'll use htReport for the Hashtable. The ht prefix marks the Hashtable type, as hs does for hsData in this file, and Report ties it to the session key it ends up in. I'll use dtMaster for the DataTable, because it holds the master record for the retro entry, as the "RetroMasterDetails" type says. I considered going further and wrapping the report setup in a helper, or adding a row-count check before reading Rows[0]. I'm leaving both alone. The comments explain that reusing the session hashtable on purpose carries over keys from earlier reports. They also explain that an unknown id throws and the catch block shows the error. Changing either would alter behaviour in a change meant to be a rename. A pure rename is easy to review as a no-op.

The edge cases are really about behaviour staying identical. The session hashtable must still be the same object when one already exists, so the earlier keys survive. Every key string has to stay exactly as written, including mixed cases like BookName next to amountinwords. Presumably the report viewer reads these keys by their exact strings, so I should only touch the variable name. The trailing whitespace after the ShowDetails assignment doesn't matter either way. On the load side, the order still has to be: set ddlBook, call LoadSubPeriod, then set ddlSubPeriods. Otherwise the stored sub-period isn't in the list.

Nothing else should need to change. Both variables are locals, and the compiler will catch any reference I miss. It's still worth searching this file for any other HSailas or dtetj further down, such as another report button or another load routine, so the naming stays consistent. I'll also check the matching markup or other report pages that use the same pattern, but those are outside this change.

For testing, a build proves the rename is complete. Beyond that, a quick check should press the P&L toolbar button with a book and date set. It should confirm Session["Reports"] has the same keys and values as before, including keys left over from a previous report, and that hdnIsClose is "2". Opening an existing retro record should still fill remarks, date of change, the update checkbox, book and sub-period. An unknown id should still end up in the catch's error display.